In the web settings options control, the code that preselects the auto-login user is hard to read. It re-fetches the item it has just added by indexing into the combo box's Items with Count - 1, behind stacked casts. The selection should refer directly to the matching user's entry. Behaviour stays unchanged.

The loop over usersByRole wraps each web user in a new WebUserWrapper and adds it to the Items of autoLoginUserComboBox's RepositoryItemComboBox properties. When the user's SamName equals webProject.SettingsGeneral.AutoLogonUserName, it sets SelectedItem by casting the properties again and reading Items at Count - 1. That relies on Add always appending at the end. The cast chain is written out three times, and the Add line uses a fully qualified RepositoryItemComboBox cast while the assignment uses a short one, so the line is hard to read and check.

I'll keep the wrapper in a local variable, add that variable, and assign it to SelectedItem when the names match. It is the same object the index lookup would return as long as Add appends, so the selection stays as it is. I'm keeping the comparison, the iteration order and the first-admin fallback after the loop exactly as they are. A test should confirm that the user whose SamName matches is still the one preselected. If several users match, the last one should still win, because each match overwrites SelectedItem.